Two problems with the travel quest speed-up shop. First, when a quest runs past its end time, the skip price comes out negative and should read as free. Second, once the ad button is hidden because no rewarded video was available, it never returns, even after an ad becomes available later.

The price is worked out as ((int)(x / 60) / 10) * 3, where x is probably the seconds left. Once the quest is overdue, x goes negative. Integer division truncates toward zero, so a short overrun still gives 0. A longer overrun gives a negative currentPrice, and that value is then shown in priceForQuest and probably charged. I clamp currentPrice to zero right after the calculation, before the UI reads it, so both the label and the charge agree. A test should check that x of -600 seconds and beyond gives 0, and that 95 minutes still gives 27.

The shop-opening code only ever calls AdButton.SetActive(false) when IronSource.Agent.isRewardedVideoAvailable() is false. Since the button is shared across items and openings, one miss leaves it hidden for good. Adding the matching SetActive(true) branch sets its state fresh each time the shop opens. Whether anything else toggles AdButton still needs a look.